The per-month check on a personal account goes wrong in two cases. If the account has no DATEADD, it fails outright. If DATEADD falls in an earlier year, the range starts before the calculation year. It should run from January 1 of the calculation year, or from DATEADD when that is later.

Right now beginDate is set to DATEADD whenever DATEADD is present, and to January 1 of Params.Param.CalcPeriod.Year only when it is DBNull. The follow-up check then reads rowLS.DATEADD unconditionally. On a typed row whose DATEADD is null, that read probably throws, so accounts without an add date break the loop. When DATEADD is set but earlier than the year start, beginDate stays at DATEADD and months from previous years get compared. That contradicts the comment above the code, which says the range starts at the calculation year or at a later DATEADD.

I'll always start from January 1 of the calculation year and move to DATEADD only when the column is not DBNull and the date is later. Checking DBNull first in the condition keeps the typed property from being touched on null rows. A test should cover three cases: DATEADD null gives January 1, DATEADD in a prior year gives January 1, and DATEADD within the year gives DATEADD.